The QA diagnostic bootstrap that seeds the status-effect test abilities, the opponent root-strike and the per-team elements is written against names the combat model no longer uses. It refers to teams, effect kinds, a target relation and a periodic status kind by their old spellings, so it probably no longer builds alongside the rest of the tactics code. It should use the current vocabulary, with Player and Enemy teams and the current effect, targeting and status names. The diagnostic scenario must keep the same behaviour: which units get which abilities, and which elements each unit receives.

Right now this bootstrap builds a small set of diagnostic abilities. Three are enemy-targeted with a zero-power damage effect. One is a self-range ability with minRange and maxRange both 0 that heals and applies a regeneration periodic status. The last is the "qa.cd03e.root-strike" enemy ability. The bootstrap then hands every PlayerOne unit all the status abilities and gives root-strike only to the PlayerTwo unit whose ID sorts lowest ordinally. It also assigns elements that alternate per team, Flame/Earth for one side and Water/Flame for the other. All of this is keyed on CombatTeam.PlayerOne and CombatTeam.PlayerTwo, AbilityEffectKind.Damage and Healing, AbilityTargetRelation.Ally, and PeriodicStatusKind.Regeneration.

The shared combat vocabulary has settled on different names. Elsewhere in the codebase the same concepts are being spelled CombatTeam.Player and CombatTeam.Enemy, AbilityEffectKind.PhysicalDamage, Heal and MagicDamage, and AbilityTargetRelation.AllyIncludingSelf. The alpha kit's legacy abilities, the PvE client's team filtering and bindings, the HUD team labels and the feedback cue mapping are all moving to those names. This file still uses the old spellings, so it is one of the places that will probably fail to compile once the enums only carry the canonical members. I'm assuming Regen is the current name of the regeneration status. I still need to confirm that against PeriodicStatusKind itself.

The fix is a straight rename to the canonical members, not an alias layer or a mapping helper. Other files use the new names directly, and keeping old names around would just spread two vocabularies through the code. The one rename that is more than a spelling change is Ally to AllyIncludingSelf for the heal/regen ability. Its range is 0 to 0, so the only cell it can reach is the caster's own. Under a relation that excluded the caster it would probably never have a valid target. AllyIncludingSelf matches what the ability is plainly meant to do, and it matches the alpha kit's Heal, which also moves to AllyIncludingSelf. The damage abilities become PhysicalDamage rather than MagicDamage, in line with how the alpha kit maps its former generic Damage entries.

On the team side, PlayerOne becomes Player and PlayerTwo becomes Enemy everywhere: in the opponent selection, in the ability assignment test and in the element loop. The loop's array order has to stay Player then Enemy, and the ternary has to keep giving Flame/Earth to Player and Water/Flame to Enemy. That way a team's first unit in ordinal order still gets its team's first element. Units on any other team still get no element entry. If there are no Enemy units, qaOpponentId is still null, so no one gets root-strike. The surrounding comments still talk about PlayerOne and PlayerTwo. They read fine as descriptions of the two sides, but I may reword them so they don't confuse the next reader.

Beyond this file, I need to check for other references to the removed enum members in files I haven't touched yet. Any serialized data or fixtures that spell team or effect names as strings would not be caught by the compiler. Tests that construct snapshots with the old teams also need updating.

A test should pin the observable outcome on a small snapshot. Player units "a", "b", "c" should end up with Flame, Earth, Flame. Enemy units "x", "y" should end up with Water, Flame. Every Player unit should carry all the status abilities appended to its authored list. Only the Enemy unit "x" should get root-strike, and "y" should keep its list unchanged. A further check should confirm that the heal/regen ability resolves the caster itself as a valid target.